Code that calls the MicroStation WinForms layer uses enum member names that these enums lack today, so it does not compile. The color enum has no None, Invalid, NotSpecified, Null, Background, Foreground or ByCell. The icon-source enum has no DGNIcon or FromLibrary. The icon ids have no PrefIconBox1/2 or the "24" color-tab names. The icon colorings have no Standard, Default, Color, Menu or Large. The icon types have no Icon, FromName, NamedPng, Scalable and similar. Please add these names so the callers build and keep their current meaning.

The enums in this namespace define only one name per concept. The color enum ends at DarkYellow = 17 and also has Default and ControlBackground. The icon-source enum has ResourceFile = 1 and Dgnlib. The icon-id enum lists negative ids such as Globe, SendMail and VBAIDE, plus color-tab entries like IndexedColorTab and GradientTab. The coloring enum stops at Disabled = 0x0003. The icon-type enum has Small, SmallOrLarge = 0 and Custom. Callers spell many of these concepts differently, and some ask for values that have no member at all. That mismatch is the whole problem.

Most of the missing names are synonyms, so I make them aliases of the existing members rather than giving them new numbers. None, Invalid, NotSpecified and Null point at the color Default, and Background points at ControlBackground. DGNIcon and FromLibrary point at Dgnlib. Standard, Default, Regular, NormalColor and None point at the coloring Normal. Icon points at Custom, and the "24" tab names point at their tab entries. Aliasing keeps every existing comparison, switch and native call behaving exactly as it does now. Adding wrapper types or conversion helpers would be more code for no gain, since callers only need the names. The rest are distinct values and get their own literals: Foreground = -3, ByCell = -4, Color/Menu/Large = 4/5/6, PrefIconBox1/2 at -15401/-15402, and the four-character-style codes for the icon types.

Aliases have side effects I need to keep in mind. ToString and Enum.GetName on an aliased value may return either name, so nothing should parse or display these names and expect a round trip. Any switch that lists both an original and its alias as cases becomes a duplicate-case compile error. The new literals must not collide with existing members. For the colors, I still need to confirm what Default and ControlBackground equal so that -3 and -4 stay distinct. For the icon ids, I need to check that -15401 and -15402 are not already taken. Code elsewhere that passes these enums to the host probably only forwards the integer, but the switch statements over them still need a look.

A test should reference every new name so compilation is pinned down. It should assert that each alias equals its original, for example None == Default, Background == ControlBackground, DGNIcon == Dgnlib, Standard == Normal and Icon == Custom. It should also check that the new distinct values do not equal any pre-existing member of the same enum.